Splash images are looked up under a hand-built folder beneath the game's data folder, which is not where streaming assets live on every platform. The splash holder also does not reliably survive scene loads. Splashes should load wherever the game runs and persist.

Today the first SplashManager calls DontDestroyOnLoad on its own gameObject. The else branch's comment says a repeat load destroys the whole parent, not just this component. So the parent is the unit that matters. Unity probably ignores or warns about DontDestroyOnLoad on a non-root object, so the splash likely does not survive a scene change. I will mark transform.parent.gameObject instead. That matches what the repeat path destroys. It does assume there is always a parent, which I still need to check against the scene setup.

InitSplashes builds both splash folders by appending "/StreamingAssets/..." to Application.dataPath. That matches the editor layout, but not every platform's. Application.streamingAssetsPath gives the right root on each platform, so I switch both folders to it. The same hand-built prefix appears in the quest, location, localization and match-3 paths, and those need the same fix. Tests that lay out files under the assets folder's StreamingAssets should still find them in the editor.